The data deployment view cannot be created: its constructor fails while loading the image list from the form's resources, because the `imageList.ImageStream` resource is not available to the build. The installer's task list should open with every task's view, including data deployment.

The designer code sets `imageList.ImageStream` from `resources.GetObject("imageList.ImageStream")`. With no .resx in the project, that call returns nothing usable, and the view's construction throws. The code then calls `Images.SetKeyName` by index (0 is "table.png", 1 is "database.png", probably more). Those calls need images already sitting at those indices. So simply dropping the stream line is not enough. I add six blank 16×16 bitmaps through `Images.AddRange` instead. That keeps every keyed index valid, and nodes still look up by key. Six has to match the number of `SetKeyName` calls, which I still need to check. `TransparentColor` stays as it is. The icons render blank, which is acceptable for now.

The summary view's `imlSmall` and the print configuration view's `imgListItems` have the same dependency on their own resources. They get the same treatment, with counts matching their key names. A test should resolve the installer's container from its exe.config in a separate AppDomain and check three things: each task comes with its expected view type (`DataDeploymentView` among them), every sub-task class is registered, and there are 35 sub-tasks.